In the price list window, narrowing the list through the group chooser right after the grid had focus can make the program fail with an error when the narrowed list is painted. The chosen groups should be listed and drawn normally, without the program ending.

Choosing the second entry of tcmbGrupa opens a dialog with the clbLista checklist. After OK, the result grid is reloaded with the narrowed rows. The failure only shows when myResultGrid had focus and focus then moved to the combo. That suggests the grid still holds state about its old focused or current row, which no longer fits the new, smaller list when it repaints. The exact cause still needs a look in the form and the grid. The error is raised inside the message loop, not in the code a test calls, so Ui.Run never saw it. I make the test thread record the first Application.ThreadException and fail the run with it. Hiding the exception in that handler would only mask the problem.

The fix belongs where the form refreshes the grid after the groups change. The sales form has the same pattern with its period combo when its list is empty, so it probably needs the same treatment. The test should pin down the real sequence: focus the grid, move focus to the combo, select index 1, and check "Napoje" in the dialog. It then calls Application.DoEvents so painting actually happens, and asserts that only row 1 is listed.